Several names and comments in the production client code are misleading. There is a doc comment carrying a stray "PR001-009" tag, a handler parameter named just "o", and across related views and view models there are handler, parameter and variable names that don't match what they refer to. These should be tidied so the code reads accurately and is easier to maintain. Behaviour must not change.

In ProductionRunViewModelBase, the summary on _productionRunProductsWithReplenishments ends with "PR001-009". That looks like a leftover reference, and it adds nothing to the description of the HashSet. ProductionRunModel_PropertyChanged takes its sender as "o" and passes it to OnProductionRunModelPropertyChanged. Every other handler nearby uses the conventional "sender", so "o" just makes the signature harder to read. I'll drop the tag and rename the parameter to sender at both the declaration and the forwarding call.

The rest of the sweep follows the same pattern. In ProductionReplenishmentsView the Loaded handler is named after ProductionRunView. The ProductionRunView constructor takes "viewmodel" in lowercase, and one of its comments points to a line number. In the stock map view model there's a grouping variable named by lay date that is actually grouped by product and then by lot, and a WhenAll wraps a single task.

None of this changes behaviour, because renaming a private method parameter doesn't affect callers. No new test is needed; the existing tests and a clean build are enough.